GameSettings contains profane and meaningless identifiers: the MonoBehaviour parameter of initialize and the local that holds the loaded settings text in init. These are unprofessional and hide what the values are for. They should be given descriptive names, with no change in behaviour.

In GameSettings, initialize takes a MonoBehaviour only so it can call StartCoroutine(DownloadXml()) on it when a download is needed. The existing comment already says this. The parameter name is profane and says nothing about that role. In init, the TextAsset returned by Resources.Load("FileSystemSettings") is held in a local with a meaningless name, and its text is then passed to doc.LoadXml. I'm renaming the parameter to coroutineHost, which matches the comment, and the local to settingsText.

The renames are purely local, so behaviour stays the same. Resources.Load still does an `as` cast, so a missing asset would still fail at .text. That is out of scope here. C# callers that pass the argument by position are unaffected. A caller using a named argument would break, so I'll probably search the project for named-argument uses of initialize. A compile check is enough. No new test is needed because nothing observable changes.